The Agenda module's service call definitions pull class ids and data template names from several scattered legacy sources, including a shared constant set reached through a long alias. We want them read from one Agenda-owned constants set instead. Behaviour must stay the same: the newest template version the back end supports is still chosen.

Today this call asks VersionChecker.DataTemplateVersionerAsync to choose among HomecareAppointmentTemplate_V3, HomecareAppointmentTemplate_V2 and HomecareAppointmentTemplate, listed newest first. It then passes the chosen one into CreateViewOptions for GetAppointmentAsync. The sibling definitions read ClassIds.MedicalElements and ObjectModels, or the AgendaConst alias. As part of moving all of these onto the module's own ZenreNor.Mobile.Modules.Agenda.Constants, I switch this call to the DataTemplates entries named HomecareDatatemplateV3, HomecareDatatemplateV2 and HomecareDatatemplate. I keep the fully qualified form here rather than adding a using, so this call site stays a pure rename.

The order of the arguments must not change, because the versioner picks the first supported candidate and the comment says new versions go at the front. The key check is that each new constant carries the same string value as the old one it replaces. If any differ, the back end would get a different template. A test should show that with only V2 supported, the V2 template is requested.